When the format catalog gains new file formats, users of the viewer stub never find out. Their file associations stay as they were until they happen to reopen the format chooser. When someone opens a file, the viewer should tell them about newly supported formats, at most about once a day. It should offer to let them pick which formats to associate. Opening the file must never wait on the network.

Right now Main enables visual styles only on the no-argument path, which runs FormatWindow. The "/uninstall" path and the OpenFile path never call it. OpenFile starts the loopback server and launches the bridge page with ShellExecute, returning if the result is 32 or below. Then it sleeps until server.ShouldExit(). Nothing in that flow ever compares the catalog with what the user has seen. I want OpenFile to ask UpdateCheck.FindNewFormats() for the names of added formats, and to show a Yes/No MessageBox listing them. On Yes it should run FormatWindow. The call goes after ShellExecute succeeds, so the browser already has the page and any network delay only affects the prompt. Because OpenFile now shows UI, I move Application.EnableVisualStyles() to the top of Main so every path gets styled dialogs.

A null result means nothing to report. That covers first contact, which only records a baseline, a check already made within the day, and an unreachable endpoint, which leaves the LastFormatCheckUtc stamp alone. After the prompt I call Application.DoEvents(), because Mono probably only removes closed windows while it pumps messages, and the loop below just sleeps. Tests need to pin the baseline, the once-a-day gate, and the unreachable case. To support them, ServedCatalog.Dispose should leave the endpoint unreachable instead of restoring the previous one, and the explicit Unreachable() call in the catalog test then becomes redundant.